Setting or reading IsReadonly on ResetableTextBox throws a cast or type error: the CLR property is a string while its dependency property is registered as bool. Make it a usable bool, and have it actually make the inner edit box read-only so callers can lock the field.

Today the IsReadonly wrapper on ResetableTextBox is typed string, but IsReadonlyProperty is registered as bool. The getter's cast to string and the setter's SetValue with a string therefore fail, which the doc comment on the property admits. Even if the types matched, nothing forwards the value to editBox, so the flag would have no visible effect. I retype the wrapper to bool so it matches the registration, and I delete the comment that described the fault.

For the effect, I add a static change callback. It checks that the target is a ResetableTextBox and then sets editBox.IsReadOnly from the new value. This callback follows changes made through bindings and styles as well as through the wrapper, which a setter-only side effect would miss. The registration probably still has to take this callback in its metadata, so I need to check that and wire it in, along with its default value, which decides the initial state. A test should show that reading IsReadonly no longer throws, and that toggling it true and then false updates editBox.IsReadOnly to match.